Touch presses on the cloud dial tone control are passed to the hardware-invoke handling under the generic touch hardware type, not the touch-screen type they actually come from. Touch-screen presses should be reported as touch-screen input, so that downstream click-mode handling treats them consistently with other touch-screen-driven controls.

Right now TouchInvokeCommand is a DelegateCommand<object> that casts its argument to bool and hands it to UIClickModeService.HardwareInvoke, along with this control, HardwareType.Touch and IsLatching. HardwareType.Touch is probably the wrong source tag for what the control sees. The UI touch command comes from the screen, so HardwareType.TouchScreen is the accurate value. Any branching in HardwareInvoke on hardware type, or any logging of it, would treat this control as the wrong kind of input. The fix is to pass TouchScreen and leave the pressed cast and IsLatching untouched.

Other controls that build a similar touch command probably need the same value so they stay consistent. That still needs a look across the project, along with whether HardwareType.Touch has any remaining meaningful users. ReleaseCommand calls Invoke with InvokeSource.Ui and does not go through HardwareInvoke, so it is out of scope. A test should run TouchInvokeCommand with true and false and assert that HardwareInvoke receives HardwareType.TouchScreen, the same pressed value and the control's IsLatching.